Quantity and provisional sum values in CATS import files are read using the machine's current culture. On a machine whose decimal separator differs from the file's, an import gives a different number or no value at all. Imported values must be the same on every machine.

Right now the Quantity and ProvisionalSumValue getters call decimal.TryParse on the raw _quantity and _provisionalSumValue strings with no culture given, so the thread's current culture decides how they are read. The comment on Quantity already warns about this. If the current culture uses a comma as its decimal separator and the file writes "1.5", the dot is probably taken as a group separator and the value becomes 15, not null. In other cases the parse fails and the getter returns null. The result depends on where the import runs, which is wrong for a data file that has one fixed format.

I will pass NumberStyles.Number and CultureInfo.InvariantCulture in both getters. That keeps TryParse and its null-on-failure behaviour, which the ProvisionalSumValue comment relies on. Number allows a sign, whitespace, thousands separators and a decimal point, which fits file data. I am assuming the files always use a dot; that probably needs checking against real samples. Tests should parse "1.5" under a comma-decimal culture such as de-DE and expect 1.5. They should also check that empty, missing and unparsable text still gives null.